After pausing in this level, the clock can end up ticking twice per second. This happens when the pause menu is hidden before its animation finishes, or when the video-for-coins offer pauses the game. Every resume should leave exactly one clock running. A wait left over from an earlier pause must not later hide the game the player has just resumed.

WaitForAnimation yields each frame until layer 0's normalizedTime on the pause menu Animator reaches 1. Only then does it hide the active game, and according to ResumeGame's own summary it also ends the old clock coroutine. If the pause menu object is deactivated first, for example when another menu replaces it, the hidden Animator probably never reaches 1. The wait then never finishes and the old clock keeps running. ResumeGame always starts a fresh clock, so two clocks tick together. The video-for-coins path sets pauseOn and shows its menu without stopping anything, which leads to the same result.

I will end the wait loop as soon as animator.gameObject is no longer activeInHierarchy. ResumeGame will call StopAllCoroutines before starting its clock, and the video offer will call it when it pauses. Tracking only the clock's handle would need new state. StopAllCoroutines already matches how the pause path clears things. Stopping everything in ResumeGame also kills a wait that is still pending, so the game cannot be hidden after it has resumed. The other level controllers get the same treatment. A test should pause, swap in another menu, resume, and then check that the clock ticks once per second and the game stays visible.